The e-Archive profile lookup always reads TBLEARSIVPRM without a schema or database prefix. Every neighbouring query is prefixed, so in installations where the tables live under a prefix, this lookup hits the wrong table or fails. It should follow the same prefixing as the other queries.

Nearly every SQL constant in this class, for example InserEfatKalemNote, starts its table name with a {0} placeholder. Callers probably fill that in with a schema or database prefix through string.Format before running the query. GetEArsivProfileId is the exception: it names TBLEARSIVPRM bare. It only works when the table sits in the connection's default schema, and it probably breaks wherever a prefix is configured. The fix is to add the same {0} placeholder so the constant matches the rest of the class, instead of hard-coding a schema or handling it at the call site.

Adding a placeholder only works if the callers format it. I need to find every use of GetEArsivProfileId and make sure it goes through string.Format with the prefix. Used raw, "{0}" would end up in the SQL literally. Also, if a caller already formats the string with arguments, the output changes now that the placeholder exists. A test should check that the formatted query contains the prefix before TBLEARSIVPRM and that the @SUBE_KODU parameter still binds.